On the article screen (FrmArtigos) most field handlers never run. Escape doesn't close the form from the text boxes or the family grid, and the numeric fields accept any character. Tara and discount don't reformat as percentages. Leaving the price, price-with-VAT or margin fields doesn't fill in the related prices. The code for all of this exists but the fields ignore it. Users get wrong or missing prices and unchecked input. Every field should behave as its handler intends. Tier-1 margin should price correctly when the margin box shows a percentage such as "25%".

The form's partial class has a full set of handlers: KeyPress filters for TxtPSIVA4, TxtNutrientes, TxtTara, TxtQtdmin and others, plus DGVFamilias. There are TextChanged formatters for TxtTaraPercentagem and TxtDesconto, and price calculators on TxtPreco1 through TxtPreco4, TxtPSIVA1 through TxtPSIVA4 and TxtMargem1. None of these subs has a Handles clause, so as written nothing connects them to the controls' events. That explains every symptom: Escape does nothing, letters get through, and prices are never derived.

I will add a Handles clause to each sub, naming the control and event it already expects, for example TxtTara.KeyPress or TxtPreco1.Leave. I prefer this to AddHandler calls in a Load routine or in the designer file. The wiring then sits on the method it belongs to, and the method names already say which control and event they mean. Handles needs the controls declared WithEvents, which designer-generated fields normally are, but I still need to confirm that for each one. I also need to check that no AddHandler for the same pair already exists anywhere. Otherwise a handler would fire twice, and for the price calculators that would mean running the arithmetic twice. The rest of the class has the same gap, including the search boxes, the Leave validations, the save button and the form's Load. Those parts need the same treatment or the screen still looks half dead.

Wiring these handlers changes behaviour, so I have to read what they do once they actually run. TxtTaraPercentagem_TextChanged and TxtDesconto_TextChanged assign Text inside TextChanged, which raises the event again. According to its comment, the second pass settles because Val reads only the leading digits, so "15" ends up as "15%". An empty field becomes "0%". Val stops at a comma, so "12,5" counts as 12. That last point is a real limitation I am not fixing here, but a tester will notice it. TxtPreco2, 3 and 4 run on TextChanged rather than Leave, so they rewrite the net price on every keystroke. TxtPSIVA4_KeyPress closes the form on Escape and then lets the digit filter swallow the key.

One handler would misbehave as soon as it runs: TxtMargem1_Leave reads TxtMargem1.Text as the margin. TxtMargem1_TextChanged keeps that box formatted as "10%", so the value passed into the pricing would carry the percent sign. I will strip a trailing "%" with TrimEnd before using it and note why in a comment. Trimming only the end is enough, since the formatter puts the sign there. An empty box stays empty, so whatever the method does with an empty margin stays as it was. I should check whether the other margin fields, if they exist, need the same trim.

The family grid's KeyPress now fires too. Escape there closes the form and selects FrmPrincipal.PnlGlobal, as in the text boxes. The other branch of that handler needs a quick read to be sure it does not misfire on ordinary keys.

A test should cover these cases. Escape from one of these text boxes, or from the family grid, closes the form. Letters are refused in TxtTara and the quantity fields, while digits, backspace and comma get through. Typing 15 in the tara percentage field gives "15%". The tier-1 example from the doc comment should hold with the margin box showing "25%": cost 8,00 at margin 25 gives a net price of 10,00, and 12,30 at VAT 23. Leaving TxtPSIVA1 should derive the VAT-inclusive price from the net one.